In the endless runner, the chase camera does not come round behind the runner when the track turns a corner. After a right or left corner piece, the runner heads off along the new centre line, but the camera keeps its old framing and ends up off to the side or looking the wrong way. After each turn the camera should sit behind the runner at its usual distance and height, looking along the new heading.

CheckTurn now turns the runner itself. It adds 90 or 270 to m_yaw, updates curDirection, sets the runner's eulerAngles and puts it on the new centre line. CameraFollow places the camera at the runner's local position plus its offset. So the camera only follows the runner correctly if the runner's local frame turns with the track. Right now the runner probably has no parent that rotates, so its local position is in world axes. The offset then stays on the original axis and the camera ends up beside the runner, not behind it.

Rather than rewrite CameraFollow to use world space, I'll make the runner a child of the GamerunCamera object in Awake. In CheckTurn I'll give that parent the same yaw as the runner. Then the local frame turns at each corner and the existing offset logic puts the camera behind again. I still need to check that setting the parent doesn't shift the runner's starting position, and how the repositioning onto the new centre line treats the parent frame. A test should run a stage that contains a right corner followed by a left one. A short while after each turn it should check that the camera sits m_distance along the runner's forward, has no sideways offset and is at m_height, and that its flat look direction matches the runner's forward. Hits must be off so camera shake doesn't skew the numbers.